The method that precomputes the dot positions for the loading animation is hard to follow. Its locals are named tm, wm, current1, current2 and all, and the comments refer to those names. Someone reading the easing math cannot tell what each value stands for without working through the arithmetic. I'd like the locals and the comments that explain them to use descriptive names, so the code reads as "half the regions, an even share, an even step, a growing step, an angle." The computed sine and cosine tables must not change at all.

The method fills _sinValueArray and _cosValueArray, with index 0 set to 1 on the cosine side. It sets tm to RegionCount / 2 and treats wm = 0.2 as the share of a half turn that is spread evenly over the steps. current1 is π·wm/tm, the even per-step increment. current2 is π·(1−wm) divided by the triangular number tm(1+tm)/2, so the remaining 80% grows with each step. For each i from 1 to tm, all is the cumulative angle, i(1+i)/2·current2 + current1·i. The loop writes its sine and cosine at index i, and the values for 2π − all at index RegionCount − i. The logic is sound. The problem is only that the names hide it, and the comments have to use the same opaque names.

I'll rename the locals in place: tm to halfRegionCount, wm to evenShare, current1 to evenStep, current2 to growingStep, and all to angle. I'll update the existing comments to match, including the worked example with 16 regions, where 36·growingStep + 8·evenStep = π, and the note that index RegionCount − i collides with i when RegionCount is even and i == halfRegionCount. Extracting helpers or introducing class-level constants would add more change than the readability gain needs. These are method locals, so nothing outside this method has to change.

The main risk is a change in the arithmetic. The integer division i * (1 + i) / 2 has to run before the multiplication by the double. That is exact because i(1+i) is always even, and the expression order has to be kept exactly. The triangular-number divisor in growingStep is also integer arithmetic and must keep its form. A test should confirm that for RegionCount = 16 the sine and cosine arrays are identical element for element before and after the rename, that index 8 gives an angle of π, and that the mirrored entries at RegionCount − i hold sin and cos of 2π − angle.